Several menu commands misbehave when no note is open. Paste, Find Next and Save Note to File System all reach for the selected tab, and with no tabs there is none. They should quietly do nothing and ask nothing, as Add to Favorites already does. A test should cover all of these.

Today pasteToolStripMenuItem_Click forwards straight to pasteMenuItem_Click. findNextToolStripMenuItem_Click goes ahead whenever textToFind is set. The save-to-file handler shows saveFileDialog before it looks at tcNotesPane.SelectedTab. With no tabs open, each of these probably fails on a null tab or puts up a pointless dialog. I'm guarding each handler in the form on tcNotesPane.TabCount > 0, checked before the dialog is shown, rather than greying the menu items out. Keeping the enabled state in sync across every tab open and close would be more code to get wrong.

For the test, I extend the existing menu walk in this file. I type "beta" and run Find first so textToFind is set. That way Find Next has text and still has to do nothing. After closeAll, I record ui.Captions.Count, click Word Wrap, Paste, Find Next, Save to File System and Add to Favorites, and assert that no new caption appeared. The similar favorites-only check elsewhere becomes redundant, so I move it into this loop.